The comment on the mnemonic override misstates what happens on Windows. It credits Windows with the Alt-only rule, when it is KeyDown's suppression that keeps plain letters from the buttons there. It should say accurately which mechanism does what, so nobody removes the override or the suppression by mistake.

The ProcessMnemonic override lets a mnemonic through only when Alt is held, and otherwise returns False without calling the base class. Its summary says this happens "as on Windows" and lists only 守備交代 (S) and the menus. That blurs two separate things. On Windows, a plain letter never reaches 守備交代 or the other buttons because KeyDown sets SuppressKeyPress, and a menu only takes a letter when Alt is held. Mono ignores both: it passes the suppressed letter on to the buttons and lets menus take it without Alt. The override exists to restore the Windows behaviour on Mono.

I am only rewriting the summary. The code itself does not change. Before I name S, P, E and X in the new text, I need to check that KeyDown really suppresses exactly those letters, so the comment does not drift from the handler. Since behaviour is unchanged, no new test is needed. An existing test, if there is one, should still check that a plain S does not trigger 守備交代 and that Alt+S does.